On machines whose regional settings use a comma as the decimal separator, the broker status message's fractional server_time value (e.g. 1601909949.5) is read wrongly, which corrupts the derived server UTC time and local time. The timestamp should parse the same way regardless of the machine's culture.

When the status info node has a server_time attribute, this code passes it to Convert.ToDouble with no format provider, so the current thread culture decides the decimal separator. The value uses a dot, so under a culture like de-DE the dot is probably treated as a group separator. The result is a much larger number or an exception rather than the right timestamp. That bad value then flows into Num2Date for _serverUTCtime and, after the timeZoneOffset hours are added, into LmServerMessageLocalTime. The wire format is fixed and culture-independent, so the parse should be too.

I am passing CultureInfo.InvariantCulture.NumberFormat to Convert.ToDouble. This keeps the existing conversion call and fixes only the culture. The sibling broker message class needs the same fix, and its comment claiming "current culture, unlike the offset" must be updated to match. I still need to check how timeZoneOffset is parsed in this file. Whole-second timestamps behave the same either way. A test should run the parse with the thread culture set to a comma-decimal culture and assert the same _serverUTCtime as under en-US for a fractional value.